A tour cost entry exposes its description, its estimated costs and its actual costs. It does not expose what kind of cost or income it is, although the legacy table stores this in CostTypeId. Code that groups or labels tour costs by type needs both the id and the resolved cost type record.

The tour cost class wraps its row through Get and Set on column names. EstimatedCostValue maps to "ProjectedCosts", and ActualCosts maps to its own column with a cast to nullable decimal. Nothing reads the "CostTypeId" column, so callers can't tell which kind of cost an entry is. I'll add a nullable int property CostTypeId over that column. A cost may have no type, so a null has to survive both reading and writing. I'll also add a read-only CostType navigation that resolves the id through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault for ts_DataProductionCostType. That matches how the other data classes resolve related records, for example CaseResourceObject and the wage type's Unit. It also avoids a separate lookup at every call site.

Edge cases: with a null id, or an id that no longer exists in the cache, CostType should come back null rather than throw. That depends on how the OrDefault lookup treats a null key, so it still needs a look. Tests should check that Set followed by Get round-trips the value, null included, and that CostType returns the matching cached record.